The sprite registration for the travel chest and heart chest marks its literal names as interpolated strings, even though nothing is interpolated into them. This is noise that analyzers flag and readers may misread. The names should be written as plain literals, and the sprites must still register and be looked up under exactly the same names.

Right now the Init methods for the travel chest and heart chest pass "travel_chest_idle_001" and "heart_chest_idle_001" with a `$` prefix to both SpriteBuilder.AddSpriteToCollection and zaltaVik.SpriteSet.GetSpriteIdByName. There are no placeholders in those strings, so the prefix has no effect at runtime. It only suggests that some value is meant to be substituted when none is, and tooling will probably flag it. I'm removing the prefix and keeping the text character for character. The existing comment points out that the lookup is by name, so the string given to AddSpriteToCollection has to match the one given to GetSpriteIdByName exactly.

I'm not pulling the names out into shared constants. That would be a bigger change than this cleanup calls for. The other sprite classes, such as CharmVial, probably follow the same pattern and still need a look for the same issue. Because the output strings don't change, behavior stays the same. A test should confirm that IdleID1 for both chests still resolves to a valid sprite id after Init runs.